Saved group and device data (the group page file and the designer's DeviceData and GroupData) are read back with WPF's XamlReader. That reader builds whatever type the text names, and the read path cannot be exercised in our tests. Reading this data should only ever create the types the saved data actually holds, and it should be testable without WPF.

Today Clipboard.getObject_XmlString passes the string to System.Windows.Markup.XamlReader.Load inside a try that returns null on any exception. The designer page calls XamlReader.Load directly on its DeviceData and GroupData elements. The data was written by XamlServices.Save, so System.Xaml can read it back on its own. I plan to add a public loadSaveData(XmlReader) on Clipboard that runs a XamlXmlReader into a XamlObjectWriter, both sharing a custom XamlSchemaContext. That context overrides GetXamlType and returns null for any type outside a fixed list. Filtering in one place covers the clipboard path and both designer reads. A per-caller type check would only act after the objects were already built.

The list has to cover everything Save emits. That means List<> and Dictionary<,>, Guid, int, string, NullExtension (for {x:Null}), and SaveGroup_Table, SaveGroup_Info and the three XamlData types. Generic types are compared by their definition, so List<SaveGroup_Info> and List<int> both pass while ArrayList does not. If I miss a type, real files stop loading. On the clipboard path an unknown type ends in an exception, which the existing catch turns into null. How the designer reads handle a throw still needs a look. The test should write a real group file and read it through GroupTool.ReadGroupData, then check grouping by MAC. It should also check that a List<int> loads and an ArrayList yields null. Under Mono, name lookup probably breaks once WindowsBase is loaded, so the test runs in its own AppDomain.